After saving a food package that still has an invalid row (a special diet without medical documentation), clicking Edit again does not make the package editable. Editing should resume normally, with the "Medical Documentation is required." message shown again, so users can fix the row.

Our grid control's OnDataSourceChanged resets RowEditing to -1 and picks up the new BindingSource, but it leaves _rowValid as it was. Saving a package whose row failed validation therefore probably leaves _rowValid false. After the rebind, the grid still reports a half-entered, invalid row, and the view appears to refuse to leave read-only mode. A freshly bound grid has no half-entered row, so I will reset _rowValid to true next to RowEditing. I prefer this to patching the view's Edit handler, because the stale flag lives in the grid and other views bound to it would hit the same thing.

The test opens Diego and moves the navigator to index 1. It clicks Edit, ticks chkSpecialDiet, and saves while answering OK to the dialog. It then checks that the status reads "Saved", clicks Edit again, and asserts that _readOnly is false and that the messages contain "Medical Documentation is required.".